In the code-list forms, typing a key longer than its column ends the program under Mono. The grid only hits the column limit when the row is ended, and that happens outside any check. The user should instead see a message and be able to correct the value in the cell.

Today sifTabela's CellValidating only refuses a key that another row already has. A value longer than its column gets through, because the table refuses it only when the row is ended. Mono's grid ends the row outside any check, so that refusal ends the program. I will check the length in CellValidating against the column size from WNDATA.DTFieldssize, give an exclamation message, and cancel.

Cancelling is not enough on its own. Mono's EndEdit shows the refusal and then ends the row anyway. So ucTabela and vbmir's KoncajVrstico have to commit the cell first and stop when it is refused, keeping the editor focused. That should live in one shared helper, not repeated inline. Brisi also needs RemoveCurrent, because a new row's Delete leaves it in place.

The test for sifdeftem should pin down three things. Typing "999" for a key where another row is "T1" gives exactly one message on leaving the cell. Correcting the text to "T2" then saves the row. Both T1 and T2 end up in deftem.